When a user registers a licence class for a renewal or reissue, the form rejects it with "Bạn phải đăng ký(cấp đổi hoặc cấp lại) GPLX là GPLX hiện có" even when the person already holds a licence of that class. A class the person holds should be accepted. Only a class they do not hold should be flagged.

The validation reads the chosen class from cboHangGPLX, or an empty string when nothing is selected. It searches iLstGPLXHCs with FindIndex and adds 1, so 0 means no match, and it sets the error on cboHangGPLX when the position is below 1. The predicate compares the selection with gplx.HangGPLX. For an entry in the list of existing licences, the field that holds the class a person actually has is probably HangGPLXHC, so the match uses the wrong field and can fail for valid entries. The fix is to compare against HangGPLXHC and leave the +1 / "position < 1" logic alone, since later code may rely on position. I still need to check what HangGPLX holds on those items, and whether other checks in the file make the same mistake.

An empty selection should still fail, unless some entry has an empty HangGPLXHC. A test should load a list with one held class and check three cases: that class passes, another class sets errNull_HS, and no selection sets it too.